The sync test sequence exercises notes, lock and unlock, but never checks that a document attachment arriving as an "annotation-file" command lands on the receiving student's open PDF. That path has no sender inside the program, so nothing covers it. A regression there would silently drop the teacher's attached files. The test should prove they arrive intact.

In this SyncTests flow, after the full-screen form closes, the test sends a note_text command to form f and waits for the text to show in other.RichTextBox1. Then it goes on to control-lockon. The program itself probably never sends annotation-file, so I can't trigger it through the UI. Instead I build the message by hand, in the layout the receiver parses: ChrW(1)-separated fields made of the Base64-encoded file name, a Base64 description, the compressData-compressed payload, and the target PdfFileName, followed by the R1 room tag. I should confirm that ordering against the handler.

The assertion has to look at other.PdfDocument1.FileAttachments. It should check the PDFFileAttachment's FileName and also its decompressed Data, so that both the routing to the right document and the round trip through compression are pinned down. WaitFor handles the asynchronous delivery. I put the step before the lock so the window is still visible and accepts commands.